Bonus buff selection in GetBonusBuff does not respect the configured weights. Each buff's percent is a raw weight, but selection compares the roll against one weight at a time, so the odds are skewed. The roll should pick buffs in proportion to their weights.

Right now GetBonusBuff walks bonusBuffList and returns the first entry whose own percent is at least the passed-in roll. Since the list holds raw weights rather than running totals, that is not a weighted draw. Any roll at or below the first buff's weight returns that buff. Any roll above every individual weight falls through the loop entirely. The doc comment even admits the threshold compare is not cumulative. The fix is to keep a running sum of the weights during the walk and compare the roll against that sum. I could instead store cumulative values in the list. But other code probably reads percent as a per-buff weight, so I'd rather accumulate locally than change what the field means.

The compare stays >=, so a roll equal to a running total picks that buff. A roll above the total of all weights still falls through to whatever the code after the loop does. That tail and the range callers roll over still need a look. I'll update the comment too. A test should fix the boundaries. Take weights of 30 and 70. A roll of 30 should give the first buff, 31 the second, 100 the second, and anything above 100 should give the fall-through result.